Nothing checks what happens when a user opens a push notification that advertises another app. Such a push carries a banner image link and the other app's bundle ID, and both must survive the open. If the banner fails to load or the app ID gets lost, the promo shows nothing or sends the user to the wrong store page. The opened-push flow needs a regression check.

The existing promo tests cover rate-prompt prefs such as RateType and isFirstZapusk. Nothing drives OneSignalPushController through an opened notification. I will not change production code here. My aim is to pin the current behaviour: when OneSignal reports an opened result whose additionalData holds "banner" and "bundleID", the controller should load the image into PushNotificationState.banner and store the ID in PushNotificationState.appID. I still need to confirm how the controller reads those keys and whether it logs a "state=banner_loaded" line. The assertion on Host.Log depends on that exact text.

For the test, I write a real PNG into DataDir and point the banner key at it with a file:// URL, so no network is needed. A solid-colour image compresses to almost nothing, so I fill 128x128 pixels from a seeded System.Random. That gives a realistic, deterministic payload. I check the width is 128, so a placeholder or empty texture won't pass. I run the host for a second after adding the component, probably so registration and handler setup finish before DeliverOpened fires. Then I run a few frames for the asynchronous load. Using a bundleID other than the running app's shows that the advertised ID is stored, not the app's own.